The reference pages' "Transform the Cat" demo has no way to show the cat's picture moved by a matrix on Android. Users who edit a 2x2 matrix entry should see the bitmap stretched, skewed or moved on screen, so the linear-transformation lesson actually shows its effect.

Right now the Android graphics implementation can only draw a bitmap unchanged at an x, y position, via _canvas.DrawBitmap. The shared graphics layer is getting a DrawBitmapWithTransform call. A wrapping context folds its own scale and offset into the matrix's rows and hands the result to its InnerContext, so the Android backend receives a matrix already in screen pixels. I need to turn that into an Android.Graphics.Matrix. The incoming matrix may have 2 or 3 rows, so I read only rows 0 and 1 and supply 0, 0, 1 as the third row myself. With that, a 2-row affine matrix and a 3-row one with a trivial last row both work. I convert the doubles to float.

I don't transform each corner by hand. Instead I Save the canvas, Concat the matrix, draw the bitmap stretched into baseRect as a RectF with a null source rect, and Restore. This lets the canvas handle skew properly and leaves later drawing unaffected. The bitmap comes through ToNative as a BitmapDrawable, the same cast the plain draw method probably relies on. A test should check that changing a matrix entry changes where the cat bitmap is drawn.